A running RTS battle simulation cannot be saved and restored today. The base simulation state can apparently be written out, but the battle-specific state is lost. That covers the generated battle it was set up from, the summary accumulated so far, and whether the game has started or reached its end. Also, a battle sim cannot be created empty by the type registry so that a load can fill it. I want a battle to round-trip through the serialization registry and resume with the same battle data, summary, running flag and duration limit. This matters for save/resume and for replaying or debugging a battle from a snapshot.

Right now the battle sim is only ever built from a generated battle through its setup constructor. `mGeneratedBattle` is readonly and set there. Nothing overrides the base class's Save and Load, so a serialized battle probably carries only the base state: clocks, random stream, instances and queued commands. After a load, the generated battle, the `Summary`, `mGameHasStarted` and `mSimEndReached` would be missing or default. The registry also needs some way to build an instance before calling Load, and no such constructor exists.

I'll add a private parameterless constructor for the registry. It has to leave the object in the same structural shape the normal constructor does. That means a timer manager bound to this sim, `ScaleAOERange` set to One, and per-team `TeamGlobals` and `UnitIndicesByTeam` arrays sized by `Team.cMaxCount`, each bit set sized `cMaxUnits`. It also means a fresh `BattleSummary` and an empty stars array. `mGeneratedBattle` has to stop being readonly so Load can assign it. Then Save calls base first and writes the generated battle and summary through the registry, so nested types and nulls go through the registry's own handling. The two start/end flags are written as plain booleans.

Load mirrors that order exactly. Some state is derived rather than stored. `mBattleRunning` becomes started and not ended. `mMaxDuration` and `BattleTimerEnabled` come back from the generated battle's `BattleDuration`, the timer being enabled only when that duration is greater than zero. I'd rather recompute these than write them out, so they can't drift from their source. If the summary reads back null, I fall back to a new one so later code never has to null-check it. If the generated battle reads back null, I skip the duration setup and leave the defaults from the empty constructor. `mStarsEarned` stays an empty array on load. Whether it needs rebuilding from the generated battle's star conditions still needs a look.

Whether `GeneratedBattle` and `BattleSummary` are registered with the registry also needs checking. A test should construct a battle, advance it partway, save and load it. It should then assert the summary, generated-battle fields, started and ended flags, `mBattleRunning`, `mMaxDuration` and `BattleTimerEnabled` match. It should also cover a battle with zero duration, a battle that has ended, and the null-summary fallback.